In the table block writer, the local that holds the table's seed cell address is named as if it were an A1-notation string. It is actually a row/column address, and the writing code sits next to a comment about row and column offsets. The misleading name makes that arithmetic harder to read and check. It should be renamed to say what it holds.

The writer reads table.SeedCellAddress into a local called addressA1 and throws InvalidOperationException if the block hasn't been placed yet. It then loops over rows and columns and computes each target cell with worksheet.Cell, using the local's Row and Column plus the zero-based offsets. The name suggests an "A1"-style string or the address of cell A1, but the value is an ExcelCellAddress that carries Row and Column. A reader checking the offset math against the comment (seed at row 3, column 2 puts cell [1,4] at row 4, column 6) has to overcome that misreading first. Renaming it seedAddress matches the property it comes from and the wording of the comment.

This is a pure rename inside one method. The null check, the exception message and the cell arithmetic stay the same, so behaviour doesn't change. The local is used only in the declaration and the worksheet.Cell call, so nothing else in the file or project needs to change. Existing tests that cover cell placement relative to the seed should keep passing as they are. No new test is needed.